The code that saves the customer configuration writes the segment and selection values for the device command as bare hex numbers (0x0001, 0x0004, 0x0008). Readers cannot tell what each number means, and the values can drift from the protocol definition. They should be written as named protocol values, with the bytes sent staying the same.

The save routine builds a segment and a selection word for the ALREREL command. The segment is set to 0x0001. The selection starts at 0x0000. It gains 0x0004 when the process-pressure setting is saved and 0x0008 when the pipe nominal width is saved. Each addition happens only after the save call for that setting returns without throwing, and only when its checkbox (chkEProzessdruck or chkERohrnennweite) is checked. Nothing in the code says that 0x0001 means the customer-configuration group or that 4 and 8 are the pressure and pipe-width indices. The same kind of cleanup is going on in the display-mode and output combo boxes, where bare switch cases become enum casts.

I plan to use ALREREL.B0x38Gruppe.KundenKonfiguration for the segment, and B0x38Index.Prozessdruck and B0x38Index.Rohrnennweite for the selection bits. Each one is cast to ushort. The selection stays additive, so it keeps combining the bits when both settings are saved. The main risk is the enum values: they probably need to equal 1, 4 and 8 exactly, and I still need to check that in the ALREREL definition. A test should confirm that the seg/sel values stay the same as before for pressure only, pipe width only, both, and neither.